After a player closes an interstitial ad, later session breaks never show one again. The closed ad is reloaded, but an interstitial that has already been shown cannot be shown a second time. Banners have a similar problem: every banner request leaves the previous native banner alive. We want every session break to get a fresh, showable interstitial, and only one banner to exist at a time.

Right now `RequestInterstitial` builds an `InterstitialAd` only when `interstitial` is null. `HandleOnInterstitialAdClosed` then calls `RequestInterstitial` again, which just reloads the same object. The existing comment already says a shown interstitial cannot be shown again. So the second call to `showAdmobFull` probably reaches an ad that will never display. `RequestBanner` has a related fault: it assigns a new `BannerView` to `bannerView` without destroying the old one, so earlier native banners are orphaned.

I could build a new interstitial on every `RequestInterstitial` call. But handlers are attached only at creation, and that guard is what keeps each event reaching each handler once when an unshown ad is reloaded. So I keep the guard. In the close handler I call `interstitial.Destroy()`, set the field to null, and then request again. Only shown ads get replaced, and the new object gets its handlers attached exactly once. The event comes from the current interstitial, so it should be non-null there. For the banner, I destroy any existing `bannerView` before creating the next one, with a null check for the first call. All three comments need updating. The test should run a second `showAdmobFull` after the first one closes and assert that "InterstitialAd.Show" appears again. Its name should say that a fresh ad is loaded.